Several test fixtures each write the same bell line into the working folder's ipler.txt by hand, and some also keep their own copy of the lang-string lookup. This duplication should be shared in the common test base so the bell setup stays consistent and is easy to change.

Today this fixture's ZilAc setup builds the ipler.txt line inline with File.WriteAllText: 127.0.0.1, the TestZili port, the fixed fields, and "4" in the reader slot. It also defines a private L(n) that reads Alan<string>("lang" + n). The same inline write appears in several other fixtures. One of them varies only the reader value, and VeritabaniTests keeps its own private Zil(port) helper. If the line format changes, which probably follows how pictureBox49_Click writes it, every copy has to be edited by hand.

I'll put a protected ZilSatiri(port, z48 = "4") and a protected L(n) in the FormTesti base. Every fixture then calls those, and its private L and Zil copies go away. The default "4" keeps the written line the same for every caller except the one that passes its own reader value. The existing tests should still pass, since the ipler.txt contents do not change.